The method that gathers deleted tags for the search index reads misleadingly. Its local holding the names returned by the "deleted" metadata call is called `activeTagnames`, and its output parameter is called `tags` even though it collects index delete actions. Anyone reading it could think active tags are being removed. Rename these so the names match what they hold. Behaviour must not change.

`GetDeletedTags` calls `metadataServerProxy.GetActiveTagnamesDeleted` with the session id, empty filters and `tagTransactionVersion`. It only logs a failure, then returns early if no collection came back. Otherwise it builds a `Document` with "id" and "type" = `TagDocumentType` for each name, wraps it in an `IndexAction` of type Delete, adds it to the ref list, clears the name collection and returns the error. The logic is fine. The trouble is that `activeTagnames` echoes the proxy method's name but holds the deleted names, and `tags` is really a list of index documents. A reader could easily take this for a bug that deletes active tags. I'll rename the local to `deletedTagnames` and the parameter to `documents`.

I'm leaving the proxy method alone. Its name belongs to the external metadata interface, and renaming it would reach beyond this method. The parameter rename doesn't affect callers that pass it by position, though C# ref arguments can also be passed by name. I'll still check for any named-argument call sites. No new test should be needed, because behaviour doesn't change. Existing coverage should still show that deleted names turn into Delete actions with the right id and type, and that names are still processed when the call fails.